Every integration test class in Oblatec.Tests carries its own private copy of the same small helper: open a scope on the test factory as a given user, call into a service, dispose the scope and return the result. The copies have drifted in name and shape: one is `Run`, some are `As` instance methods, and one is a static `As` that takes the factory as its first argument. That drift makes the tests harder to read and to keep consistent. There should be one shared way to run a call as a user against any factory, and each test class should use it instead of its own copy.

In this class the helper is static: `As<T>(OblatecFactory factory, string user, Func<IServiceProvider, T> call)`. It calls `factory.ScopeAs(user)` in a `using`, invokes the delegate with `scope.ServiceProvider`, and returns the result. It is static and takes the factory explicitly because one test also builds a second `OblatecFactory` named `fresh` and has to run calls against it as ADMIN. The other test classes hold the same logic as instance methods bound to `_factory`: one is called `Run`, the others `As`. One of them also has a void overload that wraps an `Action` and returns 0.

The cause is simple duplication. `ScopeAs` already lives on the factory, but the last step of running a call inside that scope and returning the value was never put anywhere shared. So every class wrote it again. The factory-parameter version here is the most general form, and it suggests the right home: the helper should go with the factory itself. I intend to provide `As<T>(string user, Func<IServiceProvider, T> call)` callable on an `OblatecFactory` instance. It could be an instance method or an extension method; I still need to decide which fits the factory class best. Then `_factory.As("USER", ...)` and `fresh.As("ADMIN", ...)` read the same way, and this test loses its static wrapper entirely. The other choice would be a shared base test class, but that would tie each helper to the class's own `_factory` and would not cover the second factory in the sync test. Putting the helper on the factory covers both cases.

The behaviour must stay exactly the same: a new scope per call, disposed after the delegate returns. The sync test depends on that. It first calls `LoadEntities` in one scope, then reads the file again in another, then calls `LoadEntities(loaded, overrideAll: true)` in a third. The ADMIN export also runs as a block lambda in its own scope. Exceptions must still pass straight through, because `Assert.Throws<UserMessageException>` wraps `As(_factory, ...)` for the full-shelf check-in and for the unknown location "NOWHERE". The codes `GenericValidation` and `CanNotFindPathToExecute` must still come through unchanged.

One edge case is void-returning calls. Here `CheckIn` and `CheckOut` are passed as expression lambdas to the generic helper, so they probably return a value. If they did not, type inference would fail and the build would show it. The project-management tests do call void methods such as `AddAccess`, `RemoveAccess` and `Delete`. So that class keeps a small local wrapper that adapts an `Action` to the shared function form. I will rename it `Do`, because a local `As` overload next to the factory's `As` would be confusing. Whether the shared helper should also offer an `Action` overload is open. For now I keep it as a single generic method.

Besides this class, I have to remove the duplicate helpers and update their call sites in the request-submission, project-management and dashboard test classes. Any other test class in the project that still has a private copy also needs a look. The `Item` helper here is unrelated and stays as it is.

No new test is needed, because this is a refactor. The existing tests pin down the behaviour: the storage check-in/check-out capacity flow, the export and reload into a fresh database, project access control, and dashboard CRUD. They must all still pass, which shows that scoping per user, returning results and propagating exceptions through the shared helper work the same as the local copies did.